The lesson-driving test only drags ExploreLightReflection's dial to one spot, at -100,100, and checks that clip r10 plays and Btn1 shows. It never reaches the lesson's other angles. So we don't know whether each stop plays its own clip, or whether the far end reaches the tip. It also cannot check that a control is hidden, only that it is shown. For TwoKindsOfCharges we want to confirm that btn2 stays hidden until the tip appears. The test should walk the dial through all its stops and be able to assert that something is not showing.

Today the theory takes a script of steps per lesson. A step is a press, a tap, a dial drag ("@x,y" held, "^" let go), or a wait for a result. The result kinds are tip, lit/off, clip, shown, grown, and the report row as a fallback. "shown" passes when the target's gameObject is activeInHierarchy. No kind asserts the opposite, so a control that should still be hidden at some point can't be checked. For TwoKindsOfCharges I want btn2 to be inactive after clip bb starts, and then shown once tip 0 appears. That catches a lesson that reveals btn2 too early.

The simplest fix is to fold "hidden" into the same switch arm as "shown". I compare activeInHierarchy against whether the keyword is "shown". This keeps the waiting semantics unchanged: a hidden check waits until the object is inactive. That means it will pass at once if the object is already inactive. That is what I want here, but it does not prove the object was never shown earlier. The alternative would be a separate negation prefix for every kind. That is more machinery than one extra word needs. The comment above the theory should say "shown or hidden".

For ExploreLightReflection, the host setup elsewhere is gaining a stops table. It sets the dial's ArcSlider.node to 3 for this lesson. Per that table's comment, OnClickUp tells the three angles apart by the dial at 0, between, or 1. So with three snap stops, I want one drag per stop. Dragging to 0,100 should now give clip r10 and Btn1 shown. Then -100,100 should give r5 and Btn1 shown again. Finally 100,100 should end on tip 0. Which screen point maps to which stop is my reading of the geometry, and it still needs confirming against ArcSlider. If the mapping is off, the test will time out at 20 s rather than pass wrongly.

The same host change also sizes sections by the progress messages a lesson names, not only by its arrow handlers. That probably lets the third angle's tip be reached without running out of pages. The test should pin down three things: each release plays the stop-specific clip, Btn1 reappears between stops, and the final stop shows the tip. For TwoKindsOfCharges it should pin down that btn2 is hidden before tip 0 and shown after.